The handler that receives currency-cut percentage updates can throw a NullReferenceException. This happens when a cut update arrives while the trade module has no instrument loaded, for example before an instrument is selected. Such an update should be ignored quietly in that state, not crash the handler. The same cut handling exists in several trade modules, and all of them should behave the same way.

The cut-percentage handler checks several things in one short-circuiting condition. The request's currency pair must be the instrument-to-account pair. The account's CurrencyCutProfileId must be non-zero and match the request. The request's ContractTypeOfPosition must equal InstrumentData.GetContractType(_tradeLogic.Instrument.Type). The stored fraction must differ from CutPercentage / 100.0. Only then does it store the new fraction and call UpdateUIData. The contract-type check reads _tradeLogic.Instrument.Type without checking that Instrument exists. A cut event that reaches the handler while no instrument is set throws on that access.

The smallest fix is a _tradeLogic.Instrument != null clause placed just before the contract-type comparison. Short-circuiting then skips the dereference, and the whole update is dropped. Dropping it is right, because without an instrument the cut cannot be matched to a contract type. I'm not adding a null check inside GetContractType, since the comparison would still need a value. I'm also not wrapping the handler in a try/catch, which would hide other faults. The AccountObject dereference is left as it is here. The same condition appears in other trade modules, so each one gets the same guard. A test should raise a matching cut event with Instrument null and expect no exception and an unchanged percent. With an instrument set, the percent should still update.